Reusing one SapAdapter for several imports gives wrong or failed results. After an import with "Position Relation" set to 1, a later import without it still builds a position hierarchy instead of an org-unit one. When a chart file is malformed and parsing throws, the file stays locked and cannot be deleted. With a level limit set, combining charts crashes when a shared person lies below the cutoff, instead of simply leaving nothing hanging there. The HTML report also leaves its output file's writer open when the stylesheet is missing. Each import should be independent and fail cleanly.

The settings handling only ever clears m_bOrgUnitHier. When "Position Relation" is present and equals "1" it is set to false, and nothing sets it back. A fresh adapter starts with the org-unit default, so single imports look fine, but an adapter reused across imports keeps the false from an earlier run. The fix is to make the assignment two-sided, setting it true in the other branch, so every import decides the hierarchy from its own settings. I could reset it at the top of ImportData, but putting the else right beside the condition keeps the decision in one place.

In the parsing loop, xtr.Read() and the helpers AddSapObjectToTreeTr and AddKeyDescription can throw on bad XML. Nothing catches that locally, so the reader stays open and the file handle with it, which blocks deleting the file afterward. I'll wrap the whole while loop in a try and, in a catch, call xtr.Close() and rethrow. I prefer a catch over a finally because I don't want to change when the reader closes on success; that path presumably closes it later, which I should confirm. Rethrowing keeps the existing error reporting upstream unchanged.

When shared persons are matched, the code indexes m_DataTable.Rows[sPersonDuplicated.TableID - 1]. A person below the m_maxlevels cutoff never gets a row, so its TableID is below 1 and the index goes negative. Anything that would attach under that person sits deeper still, so it is below the cutoff too; skipping that duplicate with continue is correct, not just a guard. I check TableID < 1 rather than == 0 so any unset value is covered.

Separately, the HTML export creates its StreamWriter before loading table.xslt. If Load throws, tw is never closed. Moving the transform into a try with tw.Close() in finally fixes the leak; the empty file is still left behind, and the comment should say so honestly.

Tests should pin each behaviour. The ImportTests fixture needs a shared adapter field so a second import in the same test reuses the instance: after a "Position Relation" import, an import with "View" "ORG" and "Extended Object ID" "1" should again give the five org-unit rows. For the cutoff, a small subclass setting m_maxlevels to 2 should import the combined "ORG, MRG" charts without error, giving three rows and no Dan, since Cid, whom the second chart shares, is below the cutoff. That needs m_maxlevels to be reachable from a subclass, which still needs a look.